The card preview misbehaves in two ways. Pressing the back button closes it the same way as a normal hide, when it should act as a cancel. Reopening a preview while it is still closing can leave it stuck or broken. The opening animation also does not start from the board card's rotation. Back should cancel, reopening mid-close should work cleanly, and the preview should grow out of the card as it actually sits on the board.

Right now Show pushes Hide onto the back-button stack, so pressing back simply hides the preview. It skips whatever the cancel path does. A Cancel method probably exists or is being added alongside this, and it likely ends in Hide, which still pops the stack entry as the doc comment says. Pushing Cancel gives the back button cancel semantics. I need to check that Cancel pops exactly once and does not push anything itself, so the stack stays balanced. The doc comment should change to match.

Show already kills running tweens on _cardContent so a reopen during a close does not fight the old animation. If Hide sets a _hideInProgress flag, though, that flag would stay set after the kill, because its completion callback never runs. Later hides or clicks would then be blocked. So I reset _hideInProgress to false right after DOKill. Separately, the line that assigns eulerAngles sets them to their own value, which does nothing. It should take cardObject's rotation so the DORotate to zero actually animates from the board card's tilt. Tests should cover back-press invoking the cancel path, reopening mid-hide leaving the preview usable and hideable, and the starting rotation matching the card's.